When every row of the correction grid is filled with numbers, loading the DP and temperature correction tables fails. The loop runs past the last row instead of stopping there. A full table should load all its pairs just as a partly filled one does.

In classOPTIDEW, the loading loops walk down the grid `dt` from row 1. They keep going while both columns of the next row hold numbers, reading columns 1 and 2 for DpCorrectionTable and columns 3 and 4 for TempCorrectionTable. The only thing that stops them is a cell that is not numeric. If every row holds numbers, `count + 1` eventually reaches `dt.RowCount`, and `dt.Item` is called with a row index that does not exist. That probably throws, the surrounding Try catches it, and the tables end up partial or not loaded at all. I want the row-count check to come first, joined with AndAlso, so it short-circuits before either cell is read. I keep the numeric test itself unchanged, so a blank or text cell still ends the table early as it does today.

Both loops need the same guard, because each walks its own pair of columns independently. The test should fill every grid row, both column pairs, with numbers. It should check that saving and reading back works with no exception and that the last row is included. The existing SerialModbusTests setup can be extended to fill rows 2 through 10 across all four columns.